The shared settings class exposes its values under cryptic names like `dkj`, `dmu` and `dnm`. Nobody reading the report forms can tell that one holds the current user, one the report file extension, and one the last export action. I want these settings to have meaningful names across every report form and dialog. Reading and changing report-path code should not need a lookup table, and behaviour must stay exactly the same.

In this form the constructor copies `AppSettings.dkj` into `v_Sql`. Both the open and the preview handlers build the report path the same way: `Application.StartupPath`, then the `StringTable.bju(-3955846)` segment, then the list item text, then `AppSettings.dmu`. The same pattern recurs in ReportForm8, ReportForm6, ReportForm26, LedgerReportForm and ExportDialog, while ReportForm9 uses a literal "\\Print\\Rpt" segment in place of the string-table one. ExportDialog also writes `AppSettings.dnm` after preview and print. The cryptic names are the whole problem, and nothing about behaviour is wrong.

I'll rename at the declaration to `CurrentUser`, `ReportFileExtension` and `ExportAction`, and update every reader and writer. I'd rather do that than add descriptive aliases beside the old members, because aliases leave two names for one value. The string-table segment stays as it is, since it is unreadable and outside this task. Other files that touch these members, including ones I haven't opened yet, still need a project-wide search. Comments that name the old member, like the one in ReportForm26, need updating too. A build plus a check that opening and previewing a report still resolves the same file path is enough to pin the behaviour down.